The physics self-tests no longer build: two calls in the serpent checks use argument names that the real `ItemDatabase` constructor and `SerpentBody.Reset` do not have. The suite should compile again and keep testing what it was written to test.

The serpent dungeon check builds its item database with `create: true`. The serpent length check calls `rig.Reset(..., spread: true)`. Neither name exists on the real signatures, so the compiler rejects both. The same kind of drift shows up across the other self-test files: `editable`, `dumpIcons`, `worldSeed` and `hasCloth` all need the same correction there.

For the items folder, I drop the argument and call `new ItemDatabase(path)`. Another check passes a bare `true` as the second argument. That argument probably resets or rewrites the folder, which is not what a check reading the existing serpents items should do. That is inferred, so I still need to look at what the parameter actually does.

On the rig, the parameter that lays the body out in a line is `straight`. The comment says the length depends on it. So I keep the value `true` and only rename the argument; the comment still says "spread" unless I edit it too.

A test should pin down two things: the suite compiles, and the model length still comes out between 23 m and 29 m at the card's scale.